Two business rules need guarding. Work 1 needs two players, and naming the same player in both slots must be refused. That player must not be left marked as busy. When a listed player is transferred, he should belong to the buyer's team alone. The seller's team must keep no record of him, or he could be looked up and used by both clubs. Both rules should be covered by tests so a regression shows at once.

Work is started through WorkInfo.Instance.CreateWorkInst with the tribe ID, the work ID and two player IDs, and a refusal comes back as null. Work 1 needs two players. The check probably compares the slots only as filled values, not as distinct players. So I want a test that passes one player's ID twice on a fresh club from RulesTests.NewClub. It should assert that the result is null and that the player's MyState is still PlayerStateEnum.Normal. The state check matters because a refusal that has already flipped the player into a working state would strand him. If the current code lets the call through, the fix belongs in the work-creation check, and this test pins it.

For transfers, ListInfo.Instance.TransferPlayerOnListing takes the buyer's tribe ID, the seller's team instance ID and the player ID, and returns the moved player. The test lists a seller's player first with CreateListInst. I set his Position to 0 beforehand, probably so the listing is accepted. Then it checks three things. The returned player's TeamInstID is the buyer's. PlayerInfo.Instance.GetInst under the buyer's team returns that same instance, and I use Assert.Same so that a copy does not count. GetInst under the seller's team returns null. That last check is the point: a stale entry in the seller's lookup would leave one player on two rosters. The related tests for binary row records and random-player stats go in alongside these in their own classes.